The generated Dire Wolf configuration exposes an AGW port setting that nothing needs, because the program only talks KISS to the Dire Wolf instance it launches. The AGW port should always be off in the written config, and the setting should go away so it cannot be switched on by mistake.

Right now DireWolfConfig has an AgwPort property that defaults to 0, with a doc comment saying 0 turns the AGW port off. The config builder writes "AGWPORT" followed by that value. The program connects to its own Dire Wolf over KISS on KissPort, which defaults to 18501, so AGW is never used. Leaving AgwPort in place invites someone to set it and open a second port that no part of the program consumes. I want to drop the property and have the builder always write "AGWPORT 0", with a short comment saying why.

The other choice is to keep the property and just change its default or documentation. That still leaves the knob settable, which is the real problem. Removing it means any caller that assigns AgwPort will stop compiling, so I need to search the project for uses, and probably any settings binding, and clean those up. A test should check that the generated text contains exactly the line "AGWPORT 0" and that the KISSPORT line still reflects KissPort.